In the device list, the "connecting" spinner does not clear properly. When a connection attempt times out in the editor, the spinner on the selected device stays visible instead of going back to the default icon. On some paths, hiding the animation acts on whichever animation object is found first rather than the one for the device in question. Picking a second device while the first attempt is still pending can also let the old timeout interfere with the new one. The spinner should only ever reflect the device actually being connected, and a timeout should reset it.

In Update, when bIsDisconnectTimeout is set, the code only clears the flag and does nothing with the animation, even though the comment says it should hide it and show the default icon. So I call EnableConnectingAnimation(false, iPrevSelectIndex) there. That is on the main thread, which is the right place, because ConnectTimeoutCBK runs on a System.Threading.Timer thread. The timer itself is created again on every editor selection with a 5-second single shot, and the earlier ConnectTimer is never released. A timer still pending from an earlier pick could then fire and dispose the newer one. I dispose the existing ConnectTimer before assigning a new one, which is simpler than tracking timers per selection.

The hide branch in EnableConnectingAnimation looks up the bare name "AnimationObj" with GameObject.Find, which returns the first match in the scene and not necessarily the one under device iIndex. I build the full path "device{iIndex}(Clone)/connectingAnimationObj/AnimationObj" instead, matching how the show branch is scoped. It still needs checking that this path matches the real hierarchy in the prefab. If Find returns null, any code further down that uses mDevObj needs a look for a null check. A test should select one device, then another before 5 seconds pass, and confirm that only the second spinner runs and that a timeout clears it.